The leash code names a tame's states and the player's actions inconsistently. Stored modes are called free, held and tied, while the actions are hold, tie and release, and they are listed separately from the mode values they write. Players and the rest of the mod talk about leading, tying and untying. I want a single vocabulary on the shared leash definitions: no leash, on a lead, tied, plus the actions lead, tie and untie. Saved worlds and multiplayer games must keep working, with every existing tame reading back in the same state as before.

LeashLink holds a creature's leash state in an int Mode. Refresh reads it from the ZDO, and the rest of the component branches on it everywhere: FixedUpdate's pull, the anchor lookup, the drawn rope in LateUpdate, Changed, Tight, CanHang, OnHangingRope, and the waking logic in Start and Watch. These checks compare Mode against Leashes.Free, Leashes.Held and Leashes.Tied. The write path is a switch over a separate Act type with the cases Hold, Tie and Release. So there are two vocabularies for the same thing, and the action names don't line up with the modes they produce: Hold writes Held, and Release writes Free.

I want both sets to live on Leashes and follow one scheme: ModeNone, ModeLead and ModeTied for stored states, and ActLead, ActTie and ActUntie for requests. Because the switch will use Leashes.ActLead and the others as case labels, they have to be compile-time constants of the act's type. That probably makes the act an int rather than a separate enum, and the signature carrying it and every caller need a look. I could have kept the Act type and only renamed its members. But then the actions would stay apart from the modes and be spelled differently from them. Keeping all of these as int constants on Leashes puts the mode and action codes together, next to the ZDO keys they go with.

The numbers matter more than the names. Mode comes out of the ZDO with zdo.GetInt(Leashes.KeyMode, Leashes.ModeNone), so ModeNone, ModeLead and ModeTied must keep exactly the integers Free, Held and Tied had. Otherwise every tame in an existing save would come back in the wrong state. The default passed to GetInt still has to be the no-leash value, so an untouched ZDO reads as free. If the act is sent between peers, and the switch reading the owner's ZDO suggests it probably is, the action codes must also match the old Act values so mixed clients agree.

Nothing else about behaviour should move. In the Lead case I still write the holder id and name and clear KeyRope to 0. Tie still goes through SetTied, which sets the rope uid, ModeTied, the anchor, the peg flag and the post user. Untie still writes ModeNone and clears the rope. The places that disable the component or hide the line and peg when Mode is the none value keep the same conditions, with the new name. An invalid view still sets Mode to the none value, so LateUpdate and Watch can let the link go. The comments that mention Free by name, such as the one in Refresh, are worth rewording so the text matches the identifiers.

Other files almost certainly use Leashes.Free, Held, Tied and the Act members too: the interaction code that sends requests, and probably the rope and hover text pieces. All of them need the same rename, or the build breaks. That is actually useful, because the compiler will point at every leftover use. The one risk the compiler won't catch is someone giving a constant a different number, so I will check each value by hand against its predecessor.

A test should first pin the stored integers. A ZDO written with the old mode values has to read back as none, lead and tied. A ZDO with no mode key has to read as none, and the link must stay disabled after Start. Then it should apply each action code and check the result: lead sets holder and name and zeroes the rope, tie sets the tied mode and anchor, and untie returns to none with the rope cleared.